On the team screen, several top-level entries in the gesture menu react to left and right swipes differently from the entries around them. These are the join-voice and open-mic entries, the applicant list, the instance filter list, the captain toggle and the match button. Voice-guided players moving through the screen cannot rely on one consistent swipe model. I want these entries to navigate like the ordinary entries on the same screen, with their labels and spoken hint text unchanged, and I want the hidden detail groups to keep being skipped as they are today.

Each entry on this screen's gesture menu is built with CreateMainMenuElement or CreateMainDynamicElement. Most calls leave the control argument at its default. A handful pass GesturesElementControl.GEC_HOR explicitly: the team voice join and voice mic entries, the applicant dynamic list in the Bg/Center scroll view, the instance filter list in Bg/Right, the Identity captain toggle, and the MatchBtn entry. The team member list at the top passes no control value at all. Neither do the "agree all" and "clear application list" buttons. So the same screen mixes two swipe behaviours across siblings at the same level.

I think the cause is that GEC_HOR gives an element its own horizontal gesture handling, probably capturing left/right input instead of letting the normal navigation move focus. Nothing in these entries needs that. The voice entries are plain buttons. The applicant list already opens its detail via JumpToLayer when an item is activated, and the filter list invokes the clicked item's EXUI. The Identity callback just invokes onClick, and the MatchBtn callback invokes onClick apart from stepping focus back when the button is disabled. Giving them horizontal handling only makes them feel inconsistent to someone navigating by swipes and sound. What GEC_HOR actually does inside the gesture system is worth a quick check before I commit, but the fix on this screen is the same either way.

My plan is to set these six entries to GesturesElementControl.GEC_NONE. I considered dropping the argument so they match the entries that rely on the default. That doesn't work cleanly, because the Chinese and English hint strings follow the control argument positionally. Omitting it would mean switching those calls to named arguments, and the parameter names are being unified elsewhere right now (area, ctrl, UIObject in the other layers). An explicit GEC_NONE keeps the call shape, keeps the hints where they are, and states the intent plainly. It is probably also what the default amounts to, but I'm not relying on that.

Some things must not change. part1DetailMenuId and part2DetailMenuId keep GEC_LR_SKIP, because they are label-less holders that left/right navigation should pass over. The unnamed skip group that reads out teamList.Count stays as it is. So does the MatchBtn callback logic that steps focus back one element when the button is disabled; only its control flag changes. The apply list still opens part2DetailMenuId on selection, and the filter list still invokes the clicked item's EXUI.

Other layers are being touched at the same time to move to the new named-argument spellings (area:, ctrl:, UIObject:), so the CreateMainMenuElement signature is shifting underneath. Every call here is positional, so the renamed parameters don't affect this file. Still, I should confirm the positional order, in particular where the control argument sits relative to the hint strings. Other screens may also pass GEC_HOR on ordinary entries and would probably want the same treatment. That needs a look, but it is separate from this screen.

A test should walk the team screen with left/right swipes in both states: with an empty team list and members present (applicant mode), and with a team. Focus should move through the voice entries, the applicant list, the filter list, Identity and MatchBtn the same way it moves through their neighbours. The two detail holders should still be skipped, and each entry should still read its hint text in both languages. With MatchBtn disabled, focus should still step back as before.